CacheWorker no longer fits the bus-protocol and address-type names used elsewhere in the dialogs. It still uses vendor-specific and older member names, so it falls out of step with the other dialogs. It should use the same names as them while behaving as before: reading the page-enable bit and caching the same live and writable addresses. The page numbers it skips should also be readable in the code.

CacheWorker reads custom register 0x125 with the Tps546b24a_Custom protocol and keeps only bit 0 to set pmbPageEn. In the cache loop it reads only addresses whose type is Live or Operation, and it picks readBlockHex when the protocol is Tps546b24a_Custom. The other dialogs are moving to a smaller shared set of names: Word, Byte and Block for protocols, and ReadOnly, ReadWrite, WriteOnly, NVM and InvalidType for address types. This file has to match them or it no longer agrees with the rest. I am renaming rather than adding a translation layer, because the other files are being renamed directly.

The mapping needs care. The 0x125 read becomes Word, but I keep the 32-bit length argument, and only bit 0 matters. I still need to check that a Word read with that length returns the low bit correctly. Live and Operation map to ReadOnly and ReadWrite, so other types such as WriteOnly and NVM are still skipped but counted. The nearby comment still names Live and Operation and will need updating. The block-hex branch keys on Block, the same choice the multi-config loader makes. I am also giving names to the bit-field page 0x30 and the IC info pages 0x3E and 0x3F. Where they get compared still needs a look. A test should check, for a given chip spec, which addresses are read, that Block addresses go through readBlockHex, and that pmbPageEn is false when bit 0 of 0x125 is clear.